In the OpenFIGI metadata provider, the parameter of `ParseEntry` that holds the response entry is called `firstEntry`. That name suggests the method only ever handles the first element of a response. It can mislead readers and future callers, so the parameter should be named for what it actually receives.

`ParseEntry` takes the queried value and a JSON element. It reads the element's `data` array and returns null when that array is missing or empty. It then takes `data[0]` as the best candidate, and for ISINs starting with "ES" it prefers a venue with exchCode SM/SQ/SN. Nothing in the method depends on the element being the first item of anything. It simply parses whichever entry it is handed. The name `firstEntry` leaks an assumption about the caller into the method, and callers probably pass one entry per queried value, not only the first. Renaming it to `entry` describes the parameter accurately.

This is a pure rename inside one private static method. C# lets callers pass the parameter by name, so only call sites that name `firstEntry` would change, and no behaviour changes either: the null check, the choice of `data[0]` and the Spanish-exchange preference stay as they are. I'll also check that the XML doc comment doesn't refer to the old name. No new test is needed beyond the existing parsing tests still passing.